In GestionarSalida, the five start-light flags are named semaforo_1_desactivado through semaforo_5_desactivado. "Desactivado" means "switched off", but each flag is set to true right after its light's GameObject is switched on. The release check then reads as if it needs light 5 to be off before the car can go, which is the opposite of what actually happens. Anyone reading or changing the start sequence is likely to be misled by this. The flags should be renamed so their names say a light has come on, with no change in behaviour.

Right now, while salida_permitida is false, Update checks each tiempo_semaforo_N against Time.time. Once that time has passed and the matching semaforo_N_desactivado flag is still false, it calls SetActive(true) on that light's GameObject and sets the flag to true. So each flag really records "this light has been switched on". That keeps SetActive from being called again every frame. The release condition asks for tiempo_salida to have passed and for semaforo_5_desactivado to be true. The comment above it already describes this correctly as light 5 "having come on". Only the name contradicts it.

The fix is a plain rename to semaforo_N_activado in the five declarations, the five guard conditions, the five assignments and the release check. I could flip the meaning instead, starting the flags at true and clearing them. That would touch the logic for no gain and could add a bug. Inverting the name alone is the least risky choice. Default values stay default(bool), and every comparison keeps its polarity, so behaviour is unchanged. The fields are private, so nothing outside this class can refer to them. They are not marked for serialization, so no saved scene data depends on the old names. I should still search the project for any reflection or string lookup that uses these names, though that seems unlikely.

This matches renames elsewhere in the same pass. aux becomes factor_giro in the camera script, Frames becomes Texto_FPS, and puntos_instanciar_coche becomes the singular punto_instanciar_coche. Those are separate files, and none of them affects this one.

A test should show that the lights still come on in order as each tiempo_semaforo_N passes. It should show that each SetActive(true) call happens only once. It should also show that the car is released only once tiempo_salida has passed and light 5 is on, including when a frame is skipped and both times pass in the same Update.